The task list orders in-progress tasks by completion progress, highest first, but the comparison is long and repetitive. Keep the same order, simplify the comparison, and make sure it stays consistent when a task's target number is zero.

The lambda passed to SortTaskData.Sort computes each task's progress as currentNumber over completeTargetNumber, cast to float, and does so up to four times. It returns -1 when x's progress is greater and 1 when it is less, so higher progress sorts first, and otherwise it returns 0. The catch is a zero completeTargetNumber: the division gives NaN or infinity, and with NaN both the greater and the less test are false, so the lambda calls that task equal to everything. That is not a consistent ordering, and Sort may behave unpredictably.

I want one expression that compares y's progress to x's with float.CompareTo. Reversing the operands keeps the descending order, and equal progress still gives 0. CompareTo treats NaN as less than any number, so zero-target tasks with no progress get a fixed place at the end instead of breaking the sort. List.Sort is unstable, so tasks with equal progress may still swap places, the same as before. A test should check descending order, ties, and a task with a zero target.